Filtering or deleting by a list of ids fails when the ids were read back from the library as nullable longs, which is how `GetField<long>` returns them. Such a list should filter exactly like a plain list of longs, so cascading cleanups and lookups by id work.

`ApplyFilter` walks the filter dictionary and turns each value into an "AND Table.Column" condition. Ids taken from loaded rows through `GetField<long>` come back as `long?`. So a filter value built from them is an `IList<long?>`, which the current value handling probably does not recognise as an id list. Cascading deletes and reloads that feed extracted ids straight back into `Get` or `Delete` then build the wrong condition.

Rather than teach every branch below about nullable lists, I normalise at the top of the loop. Any `IList<long?>` becomes a `List<long>` through `ConvertAll(v => v.Value)`, and everything downstream sees the shape it already handles. A null element would throw there; I expect id lists to carry no nulls, but that assumption is worth checking. I also make `searchTables` a `params` array so callers can name tables inline; the short overload still passes null. A test should check that filtering by `long?` ids returns the same rows as the equivalent `long` ids, and that album and work cleanup after a delete leaves the expected rows.